The municipality-code check in the Word add-in has no test. This is the menu action that compares a notice's address with the code recorded in the document against the TM_AreaCode table. Two behaviours need pinning down. When the code is wrong, the user should be offered the correct code for the municipality, and answering yes should write that code into the document. When the address matches no known municipality, the check should stop with an error and leave the code as it was. Without a test, a regression in either path would go unnoticed.

The existing tests in DatabaseJobsTests drive the add-in end to end. They build a document with NewDocument, then hand Start a sequence of form handlers (Menu, In<T>, Message) that click through the menu, the dialogs and the message boxes. Message only records a box's title and dismisses it. The municipality-code check asks a yes/no question (MSG019_C) before it writes the corrected code, so I need a handler that presses a chosen answer. A new Answer helper fills that gap. It skips the add-in's own forms, records the title of anything else, and finds the button whose DialogResult matches the answer. Under Mono the message box buttons are probably identified only by their text, so it also accepts a button whose Text equals the answer's name. The click goes through BeginInvoke so the handler returns before the modal loop reacts.

The check reads TM_AreaCode in the center database. A clean test database may not contain the row for Chiyoda-ku, so the test seeds it first. I would rather not link a second OleDb: the add-in's assembly carries its own System.Data.OleDb types, which shadow System.Data's. For that reason Execute creates the connection and command by name from the add-in assembly through reflection. It reads server, username and password from the rmkstation.ini that sits next to the add-in. The insert is guarded with NOT EXISTS so reruns do not duplicate the row. The FROM DUAL form assumes the server accepts it, which still needs checking against the actual database.

The test is a theory with two cases. In the first, an address in 千代田区 carries the wrong code 13-999. It should show the correction dialog titled "市区町村コードの修正", then after yes a confirmation "メッセージ", and form field 75 should end up as 13101. In the second, an address in a non-existent 架空市 should show only "エラー" (MSG174_E), and field 75 should keep 13-999. Field 80 carries a department so the document looks like a real notice. MunicipalityCodeDialog is confirmed with ConfirmButton and no input.

The step list depends on the case. With more than one expected message, the first box is answered Yes and a further Message step follows. With a single message, that box is simply dismissed. This keeps one test method instead of two near-duplicates.

The assertions fix the exact sequence of message titles and the final Result of FormFields[75]. Together these cover both that the right dialogs appear in order and that the document is changed only on the yes path.